Every pooled spawn site declares a throwaway local (go, br, le, pe and the like) only to call Init on it on the next line. This is noise repeated across meteors, enemies, glass and the boss. The spawn-and-initialise pattern should read as one uniform step everywhere, with behaviour unchanged.

In MeteorManager, both the player-following meteor loop and the field loop call PoolManager.instance.Spawn<Meteor>() and keep the result in a local named go. That local is used once, for Init with the position, player.rotation and a "ByPlayer" or "ByField" tag, and never again. The enemy classes, DestructibleGlass and BigBadRobot repeat the same two-line shape with different types. None of them keeps the spawned object. Chaining Init directly onto Spawn<T>() removes the extra name and changes nothing about order or arguments. A generic helper on PoolManager would also work, but it would give each Init signature a second home, and those signatures differ (Laser takes two transforms, BrokenGlass a scale).

I am also folding BigBadRobot's single-use spawnPos into bossEnd.Init(transform.position). The value is read right away in both forms, so the result is the same. Spawn's null behaviour stays as it is: a null return would already throw at Init before this cleanup. No new test is needed. The existing behaviour is the thing to keep, so a quick play check should just confirm that meteors, explosions and shots still appear where they did.